The transfer code's shutdown wait reuses the packet-size constant as its sleep interval. Any future change to packet size would silently change how long shutdown waits for the serial thread. Byte buffers are also all named `x`, which makes the send path hard to read. The wait should be its own fixed interval and the names should be clear. What goes on the wire must stay exactly the same.

When stopping, the code sets `exitting` and polls `serialThread.IsAlive` up to 20 times. Each poll calls `Thread.Sleep(PACKET_SIZE)`. That constant is a data size, used elsewhere with `Math.Min` to cap each chunk of `CurrentBlock.data`, so using it as milliseconds is a coincidence in the code, not a design choice. I'll give the sleep a literal 50 ms. That bounds the wait at roughly one second across the 20 polls, and tuning `PACKET_SIZE` no longer moves the shutdown timeout. I'm keeping the existing loop shape and the unsubscription of `ProcessCharEventSink` exactly as they are. I'm not adding a separate named timeout constant, because a single literal next to the loop is clear enough for one use.

In the same pass I'm renaming the throwaway `x` buffers. The one carrying the block name and then the size string becomes `payload`. The per-packet slice copied from `CurrentBlock.data` at `CurrentBlockPtr` becomes `chunk`. This matches the naming cleanup going on in the neighbouring files. Behaviour must not change: packet type 1 carries the name, type 2 the decimal size, type 4 follows immediately when the size is zero, and type 3 chunks are `Math.Min(PACKET_SIZE, CurrentBlockSize)` bytes. A test should pin that packet sequence and chunk sizes for an empty block, a block smaller than one packet, and a block spanning several packets. It should also check that stopping returns within about a second when the thread doesn't exit.